The client misbehaves under Mono on Linux. After the call-user list window is minimized and hidden, showing it again brings it back minimized and it hides itself. The support link in the menu throws instead of opening a browser. The waiting-call alert sound uses a Windows-only backslash path. All three should work on Linux as they do on Windows.

Today the resize handler of Fm_Calluserlist hides the form whenever its WindowState is Minimized but leaves that state in place. Under Mono the next Show restores the form still minimized, the resize handler fires again, and the window hides itself again. Setting WindowState back to Normal before Hide fixes this. The same handler in UserLogin has the same flaw and gets the same fix. The alert sound path "Mysound\Sent.wav" only resolves on Windows. IO.Path.Combine yields the right separator, and it stays a relative path as before.

For the support menu item, Process.Start with a bare address throws Win32Exception under Mono instead of handing it to xdg-open. I route every such call through one shared MyCall.OpenUrl. It tries Process.Start first, so Windows is unchanged, and on Win32Exception it runs xdg-open with the quoted address. One helper avoids repeating the try/catch in Aboutme, UserLogin and here. A test should cover two things. First, minimize, then Show, and the form must come back visible in the Normal state. Second, clicking the menu item on Linux must open the browser without an exception.